In the step parser, the `wait_rev` case stores its parsed timeout in a local named `wring`, which is unclear and reads like a typo. Give it a name that says it holds the seconds to wait for a revision, so the case is easier to read. Behaviour must not change.

The `wait_rev` branch parses one argument with `TrySeconds` into a local called `wring`. It rejects the step with a reason message when there isn't exactly one argument, when parsing fails, or when the value is zero or below. Otherwise it builds an `AutoStep` of kind `WaitRev` with `Seconds` set to that value. The name `wring` says nothing about what the value is, and anyone reading the case has to work out from context that it is a timeout. That is the only problem here.

I'll rename the local to `revSeconds` in all three places: the declaration, the `out` argument together with the `<= 0` check, and the `Seconds:` argument. The checks, the reason text and the constructed step stay exactly the same. The variable is scoped to this switch block, so nothing outside it in the file or the project refers to it. I don't need a new test. Any existing `wait_rev` parsing tests for valid, zero and malformed input should still pass unchanged.